The local variable holding the entity-initialization progress reporter is named m_messenger. The m_ prefix reads like a member field, and it sits right next to the real field _messenger. That makes the loop confusing to read. Give it a plain, descriptive local name.

This method builds a list of proxy, entity and metaEntity triples, then creates a ProgressMessenger with the item count, the text "Initializing entities" and the class field _messenger. It calls IncreaseProgress on that reporter once per item inside the loop. The local is named m_messenger, which uses a member-field prefix and sits beside the actual field _messenger. A reader can easily mistake one for the other, or assume the reporter outlives the method. I'm renaming the local to progressMessenger to say what it is. I'm not reusing or shadowing _messenger, because the new reporter wraps that field and needs to stay distinct from it.

This is purely a rename with no behaviour change. The constructor arguments, the counter and the per-item IncreaseProgress call all stay as they are. The only references are the declaration and the one call in the loop, so both get updated together. It's worth checking whether the catch block or later code in the method also refers to m_messenger. No new test is needed, since it still has to compile and the progress reporting behaves the same.